Subtotal fields come out wrong. A subtotal of a given sum type picks up values from merge fields whose names do not match it, particularly fields with names shorter than its attribute name. Values that fail to parse can still take the parsed path, and resetting a sum type clears only the first matching subtotal. Each subtotal should sum only its own field, or that field's "|"-qualified variants, and a reset should clear every subtotal of that type.

The skip test in the accumulation loop is built from negated pieces joined with &&. A placeholder is skipped only when its text differs from m_sAttributeName, is at least as long, has a different prefix, and has no "|" at the boundary. Every other case falls through and gets summed. A shorter placeholder text is never skipped, and a matching prefix alone is enough to be counted. What I want is the inverse: skip unless the text equals the attribute name, or it is long enough, matches every character of the name except the last (ignoring case), and has "|" at that position. Wrapping the match in a single negation says exactly that. The length check comes first inside it, so the Substring calls still cannot run past the end of the text.

The parse condition has a precedence bug. && binds tighter than ||, so Value.Contains(",") alone satisfies the whole condition even when Decimal.TryParse failed. I am grouping the Contains checks so that TryParse must succeed before m_fSubTotal is changed. Otherwise the else branch is taken, and I still need to check what it does with the value. The grouped Contains expression reduces to "contains a comma", but I am leaving its wording alone.

The reset loop returns after zeroing the first subPlaceholder of the matching sum type, so any later subtotals of that type keep stale values. Dropping the return lets every match be cleared. Tests should cover an exact name, a "|" variant, a shorter unrelated name, an unparsable value that contains a comma, and two subtotals of the same type being reset.